The medication reconciliation compare view's sort code asks for date-ascending and date-descending sort criteria that the shared sort criteria set no longer offers, so it no longer builds against it. Both medication lists must still sort oldest first only when ascending is requested and newest first otherwise, so the reconciliation screen orders medications as before.

Today SortLeftListItems and SortRightListItems compare the incoming criterion to SortCriteria.Dateascending. They pass either that value or Datedescending into a ComparerConnectableObject, typed for CloChartDocumentMedication on the left and CloPrmMedication on the right. The shared SortCriteria enumeration now holds only None, Name, Date, Ascending and Descending, so neither date-specific member exists. The clean fix is to map onto Ascending and Descending and keep the same rule: only an ascending request sorts ascending. None, Name and Date all fall to Descending, which matches "every criterion other than" ascending sorting newest first. The problem-list compare view is being moved the same way, with OrderByProblem becoming Name.

I still need to check that ComparerConnectableObject reads Ascending and Descending as date order for these medication types, and that whatever passes the criterion in now sends Ascending. A test should pin down that Ascending gives oldest first and that Descending, Date, Name and None give newest first on both lists.